The ModelTests tests create temporary files with Path.GetTempFileName and never remove them. Each run leaves stray files in the temp directory, and over many runs they pile up. The tests should clean up their temporary files once they no longer need them.

Two tests in ModelTests get a temp path from Path.GetTempFileName. One writes Page to it and parses it with FastImlParser.ParseFile. The other has def.PrintToFile write to it and then loads it back with the ComponentDefinition constructor. Neither test deletes the file afterwards, so every run leaves debris in the temp directory. I want to delete each file with IO.File.Delete as soon as its last read is done. That is right after ParseFile in the first test and right after the ComponentDefinition constructor in the second. Both the parser and the loaded definition appear to hold data in memory, so the assertions that follow probably do not touch the file again. I should confirm that neither keeps the file open or reads it lazily, since that would break the delete or the later asserts.

A Try/Finally would also remove the file when parsing throws. Placing the delete straight after the read is simpler and handles the normal path. The trade-off is that a file can still leak when a test fails early, which I accept for test code. No new assertions are needed. The existing asserts keep passing only if all data was loaded before the delete, and that is the thing to check.